The futures/spot arbitrage pricing code no longer builds against the current QUABERIX common models. The snapshot's limit prices, last price and book prices are no longer plain doubles, and the deal task types it casts the build and close legs to have been reworked. I need this file to compile again against the updated library, with the same trading behaviour as before. Buys must still be capped at the upper limit and sells floored at the lower limit, and the handicap-based order prices must come out exactly as they do today.

The file does two things that the library update breaks. GetRealDealPrice takes a snapshot, a wanted dealPrice and an offset, and clamps the price into the daily limit. A buy takes the smaller of closerecord.UpPrice and dealPrice, so a wanted 10.55 against a 10.50 limit gives 10.50. A sell takes the larger of dealPrice and closerecord.DownPrice, so a wanted 9.45 against a 9.50 floor gives 9.50. The handicap switch then builds the wanted price as snapshot.LastPrice, BidInfos[0].Price or OfferInfos[0].Price plus the offset. Separately, the build and close legs look up their direction, BuySellHandicap and HandicapOffset by casting the dictionary values to FutureDealTaskInfo or SpotDealTaskInfo.

The cause is that the common models changed underneath. The price fields on the snapshot are no longer double, probably decimal. Mixing them with the double dealPrice and offset in comparisons, ternaries and additions no longer compiles. The deal task info classes are also no longer the right targets for those casts. The futures legs should go through FutureAttributes and the stock legs through StockAttributes, which expose FutureDirection, BsDirection, BuySellHandicap and HandicapOffset. Once nothing here uses QUABERIX.Adapter.Quote.Common any more, that using directive should go.

I could move the whole pricing path to decimal, but dealPrice, offset, realDealPrice and priceTick are doubles throughout this file, and probably in its callers too. Converting them would ripple far beyond this fix. Instead I'll cast the snapshot values to double at the point of use: the limit price in each comparison and in the branch that returns it, and the base price before adding the offset. This matches what the cross-future arbitrage code does with Math.Min((double)PriceResult.UpPrice, price). Converting a decimal price to double loses nothing that matters at these tick sizes. The comparison direction and the branch taken for buys versus sells stay exactly as they are.

On edge cases, the `as` casts still give null if a dictionary entry is not the expected attribute type. The following member access would then throw, which is the same failure mode as before, so the attribute types need to line up with what actually populates buildFutureValue, buildStockValue, closeFutureValue and closeStockValue. That population code still needs a check. Index 0 on BidInfos and OfferInfos still throws on an empty book; I am not changing that here. When dealPrice equals the limit, the buy branch returns UpPrice and the sell branch returns DownPrice. Both equal dealPrice, so the result is unaffected.

Other files need the same kind of adjustment. The cross-future arbitrage clamp needs its double casts. Fully qualified OffsetType, Utility and OptionGroupAccountType references can use their short names. Stale usings for namespaces that no longer exist need to be dropped. In the AlphaTrade monitor, InitParams becomes ResetParams, which says more plainly that the counters are being zeroed. The unused UpdateBuyExposure can be removed there. StartOrEndTimeSpan(flag: true) becomes a positional argument, probably because the parameter name changed.

A test should pin down GetRealDealPrice on both sides. For a buy, a wanted price above UpPrice returns UpPrice, and one below it is returned unchanged. For a sell, a wanted price below DownPrice returns DownPrice, and one above it is returned unchanged. For each FutureHandicap case, the result should equal the snapshot's last, best bid or best offer price plus the offset, clamped as above, with the limit prices given in the new numeric type. It is also worth asserting that the attribute lookups return the configured direction and handicap for both build and close legs.